The timezone result that inference returns describes a source in outdated terms. It has a slot for a "file default" zone where the model now speaks of a zone the source declares. Its reason text does not say that it explains the inference. It also carries a "custom" flag, which the abbreviation branch sets whenever the abbreviation maps to a fixed offset, even though the user chose nothing. Inference should produce results in the current shape, without that misleading flag, while its outcomes stay unchanged: the effective zone, the confidence and the explanation for each signal.

The inference path in TimezoneService builds a SourceTimezone in five places. These are the explicit offset or Z suffix, a TZ abbreviation next to a time token, a "UTC"/"GMT" mention, a cloud-region token in the filename, and the fallback to UTC. Each one passes FileDefault: null, a Reason string and an IsCustom flag. The flag is false everywhere except the abbreviation branch, where it takes abbrIsFixed. That meaning is doubtful, because a fixed-offset abbreviation is still an inferred zone, not a custom one. The record is now reshaped to six positional members: Inferred, UserOverride, the declared zone, Effective, Confidence and the inference reason. Callers in the new analytics tests already build it positionally with six values. The current calls therefore stop matching the record.

I am updating the named arguments in place rather than adding a second constructor or a compatibility overload. Keeping the old IsCustom parameter alive would keep a flag whose one non-false use is wrong, and it would let both shapes drift. Every branch passes null for the declared zone, because inference never sees a declaration. The reason strings stay word for word, and so do each branch's Effective zone and Confidence. After this, abbrIsFixed is probably unused in the abbreviation branch, and that needs a look. Other readers of IsCustom, FileDefault or Reason elsewhere in the project need checking too, since those members no longer exist.

The tests should show that behaviour did not move. An explicit Z beats a nearby EST abbreviation and gives UTC at High confidence. An EST next to a time gives America/New_York at High, even with a later "UTC" mention. A bare "UTC" mention gives UTC at Medium. No signal gives UTC at None. A filename with eu-central-1 gives Europe/Berlin at Medium, and wall times normalize and format at +02:00 in July.